On the My Rewards screen, two things go wrong. If the rewards response comes back empty (null), the screen fails while populating instead of just showing no rewards. And when in-use rewards are fetched a second time, the rows from the first fetch stay in the "In Use" group and the new ones are appended, so each in-use reward appears twice. Each reward should be listed once, and a missing response should behave like an empty one.

In the population method, rewardCount is already computed null-safely with rewards?.AvailableRewardCount ?? 0. But the next checks read rewards.AvailableRewards and rewards.InUseRewards directly. A null response therefore throws, and Refresh catches it, so the rest of the population never runs. The existing comment even points out the mismatch. I'll switch both checks to rewards?. so a null response skips the available and in-use branches the same way an empty list does. The count update and ShowNoRewardsView = false still run before these checks, so that behaviour stays as it is.

Later, where fetched in-use rewards go into _inUseGroup, ClearAll only runs when the first member is a LoadingCellViewModel. On a second fetch the group already holds real rows, so the new ones are added after them. I'll also clear when rewards?.InUseRewards?.Any() == true. If the new fetch has no in-use rewards, the existing rows are left alone rather than wiped; that keeps the current behaviour for empty refetches. The comments need rewriting to match. Tests should check three things: a null response populates without throwing, two consecutive fetches with the same in-use rewards give exactly one row each, and the loading placeholder is still removed on the first fetch.